In the unlock item reward screen, the highlight settings are mislabelled: the value named as rotation speed actually acts as the scale, and the negative value named as scale actually acts as the rotation speed. The names should match what each value does, with the highlight looking and spinning exactly as it does now.

Right now the setup names 2.5f `highlightRotationSpeed` and -2.0f `highlightScale`, then passes them to `m_selectionSystem.Init` right after `highlightSize`, in that order. The Init parameters in those two positions probably mean scale and then rotation speed. So 2.5 is really the highlight scale and -2.0 the rotation speed. A negative "scale" is what gives the mix-up away. The screen behaves as tuned; only the labels are wrong, and that invites someone to "fix" a value and break the look.

I'll swap the names, not the values or the positions. `highlightScale` becomes 2.5f and `highlightRotationSpeed` becomes -2.0f, and the call passes scale before rotation speed to match Init's order. Init still gets 2.5 then -2.0, so behaviour doesn't change. Reordering Init's parameters would be a bigger change, because every other caller of the selection system would need checking. I still need to look at Init's parameter names and the other callers, to confirm they use the same order and don't repeat the mislabel. A test should pin that this screen's selection system still gets a highlight scale of 2.5 and a rotation speed of -2.0.